The feature classes in the WasteWater API load related records (covers, contacts, locations, sites, environment parameters, maintenances, markers, imported features, sub-drain areas) with a bare `Get<...>` call. Which method that call binds to depends on what the class and its bases happen to declare under the name `Get`. That is fragile. Any member named `Get` added higher in the hierarchy, or in the class itself, could quietly take over these lookups. Every such lookup should go explicitly to the `FeatureItem` loader, across all the feature classes, with the same tables, link columns and results as today.

This class exposes its related records through property getters. Covers1 and Covers2 read WW_COVER, filtering on FID_FEATURE_1 and FID_FEATURE_2 respectively. A cover linked on both columns therefore appears in both collections. ImportedFeatures, Maintenances and Markers match their tables' FID_FEATURE column against this chamber's FID. SubDrainAreas differs: it matches WW_SUB_DRAIN_AREA on FID_END_POINT_ATTR. These collections are assigned to backing fields such as collectionCovers1 and collectionMarkers, so they are loaded once. The single-record properties work differently and fetch on every read, as the comments on several of them say. Concessionaire, Installer, Maintenance, Operator and Owner resolve against WW_CONTACT, while EnvParameters, Location and Site read WW_ENV_PARAMETERS, WW_LOCATION and WW_SITE. Each of them returns null when its FID is missing.

Every one of these calls is written as a bare `Get<T>` or `Get<T, TCollection>`. C# resolves that name by member lookup through the class hierarchy, starting at the most derived type. The call only works today because nothing nearer than FeatureItem declares an applicable `Get`. If an intermediate base or this class ever gains a method named `Get` with a compatible shape, these calls will bind to it without any compiler warning. A property or field named `Get` would break the build outright. The intent is clearly the generic loader on FeatureItem, so I want the source to say so instead of relying on name lookup to land there.

I am qualifying each call as `FeatureItem.Get<...>` rather than writing `this.Get` or `base.Get`. `this.Get` goes through the same lookup and gains nothing. `base.Get` only skips the current class and still depends on what the intermediate bases declare. Naming the type pins the call to the FeatureItem helper regardless of what sits between it and this class. The argument lists stay exactly as they are: connection, table name, link column and FID, or table name and the `.Value` of the nullable FID. The only thing that changes is how the method name resolves.

The same pattern appears in the sibling feature classes, including the cover and contact lookups, and some of those also have an IsMemoryMode branch that builds an empty collection instead of calling `Get`. Those classes need the same qualification, or the hierarchy stays inconsistent. I'll search the whole API for remaining unqualified `Get<` calls, since more files are involved than this one. In one sibling the ChildRelation attribute on Covers1 and Covers2 is also being changed from Composition to OneToMany. I'll check whether this class carries the same attribute on its cover properties before assuming it needs the same edit.

Some behaviour must stay exactly as it is. The null-FID guards still return null before any lookup. The lazy caching of collections still happens only when the backing field is empty. The single-record properties still fetch on every access. The generic arguments, table names and column names are unchanged. In particular, FID_FEATURE_1 and FID_FEATURE_2 must not get swapped, and SubDrainAreas must keep FID_END_POINT_ATTR rather than FID_FEATURE.

A test should load a chamber with known related rows and check each property. Covers1 should list exactly the covers whose FID_FEATURE_1 is the chamber, and Covers2 those whose FID_FEATURE_2 is. A cover linked on both columns should appear in both. SubDrainAreas should return only areas whose end point is this chamber. Each contact property should return the contact its own FID names, and null when that FID is empty. Because the change affects only name binding, a compile-time check that these calls still build is the most direct guard. A behavioural test that the results match the current ones catches any accidental change to an argument.